The prescription report code compares the lenses type through redundant string conversions, and similar needless casts and conversions are scattered across several forms. Clean these up so the code reads plainly, and keep the printed "Normal"/"Laser" wording (or its Arabic equivalent) exactly as it is today.

When the report is built, the code reads extraPropeties.LensesType and calls ToString() on it three times to check for "-1", "1" and "2". For "1" it sets the LensesType parameter to "Normal", for "2" to "Laser", and it picks the Arabic text when _CULTURE is not "en". LensesType is probably already a string, so the conversion adds noise and nothing else. I still need to check its declared type before dropping the call, because comparing an int with == "1" would not compile, and comparing an object would compare references. Dropping ToString() keeps ordinary string equality. Reworking this into a switch or a lookup table would be tidier, but I want the smallest change with no risk of altering behaviour, and the same light touch applies to the other forms' redundant conversions.

One edge case does change. A null LensesType used to throw on ToString(). It now passes the != "-1" check, matches neither value, and sets no LensesType parameter in that branch. Whether null can reach this point still needs a look. A test should pin the parameter value for "1", "2" and "-1" in both cultures.